The SmartOperator screens and the inverter model compare operation results against several overlapping sets of codes: DmViewModelBase.ResultFailure and ResultTimeOut, the unqualified ResultSuccess and ResultFailure, MemobusDefine.RES_COMP_*, and InverterResult.RESULT_*. The same outcome goes by different names, and the "timeout" branches really mean a cancel. Every caller should check results against one shared set of Memobus result codes for success, failure and cancel, so the handling reads the same everywhere.

In this fragment, the T0 auto-tuning mode read and the parameter write check their result against DmViewModelBase.ResultFailure or ResultFailure, and against ResultTimeOut. On failure they show an error dialog. In the other branch they return silently, and the comments call that branch a timeout. The write model, though, turns an OperationCanceledException into a cancel code, and the sibling fragment logs that same branch as "result cancel". So the value is a cancel, and the naming hides that. I am moving every comparison to Component.Memobus.Constants.Result.Failure and Result.Cancel, and fixing the comments to match. I am not adding yet another alias on DmViewModelBase, which would keep the duplication alive.

The main risk is numeric. These are plain int comparisons, so the new constants must hold the same values the old ones did. In particular, Cancel must equal what ResultTimeOut and RES_COMP_CANCELED were. The JavaScript result map also keys on these values, so duplicate values there would throw at Add. Sibling fragments and InverterModel change in the same pass. A test should pin down that a cancelled write returns Result.Cancel with no dialog, and that a failure shows the error dialog.